The loss workflow toolbar only has Edit, Mold, Contacts, Directions, Actions and Report. A user looking at a loss cannot open its summary from there. There is also no way to reach the forms the loss still requires. Users want both actions next to Edit, labelled "Summary" and "Required forms". Summary should show this loss's summary. Required forms should open the required-forms view. That view is handled by the main window, which hosts this loss control.

Today the constructor builds btnEditLoss, tbtnMold, btnContacts, btnDirections, btnActions and btnReport, and wires each one's click. It then places them in a single Row inside spWorkFlow, under lossAlert, and spWorkFlow starts collapsed. I'll add two buttons there, after Edit and before Mold. Summary stays inside the control. It is a private button whose click calls LoadSummary, which I'm assuming the control already has or will get, since summary data belongs to the loss being shown. Required forms is different. Opening it is probably done by the main window that hosts leCurrent, the way it already sets LoadContentMethod and CurrentModalBackground.

So I'll leave btnRequired without a click handler and make it internal. The host can then subscribe with leCurrent.btnRequired.Click += btnRequiredClick. I could add an event or a delegate property like LoadContentMethod instead. But tbtnMold is already an internal Button that other code reaches, so exposing the button directly follows that pattern and keeps the change small. The host's handler is a separate change in that window. One thing to watch is that nothing in the control must depend on btnRequired having a handler, or it does nothing when hosted elsewhere.

Both buttons sit in spWorkFlow, so they stay hidden whenever spWorkFlow is collapsed, the same as Edit. A test should check that the row order is Edit, Summary, Required forms, then Mold. It should check that Summary calls LoadSummary, and that Required forms reaches the host's handler once the main window subscribes.